Objects carried along a spline by a set speed do not actually move at that speed. The fly-through camera and the track runner speed up and slow down within each piece, lurch where two pieces join, and crawl near the first and last points. The wanted result is an even pace for the whole length, with the curve still passing through every point. A given distance, or the matching share of the length, should map to that place on the curve, and the end should land exactly on the last point. The unused loop and straight-line options can go.

Today `Spline` finds a place by distance or time using the straight lines between nodes. `RecalculateSpline` sums `Vector3.Distance` between neighbouring nodes into `mLinearLength`, stores each node's running total in `mDist`, and sets `mTime` as that share of the total. `GetPosQuat` picks the segment from those values and turns the remainder into a parameter `u` that grows in step with chord distance. It then evaluates the Catmull-Rom curve at `u`. The curve is longer than its chords, and its parameter is not proportional to arc length, so equal distance steps become unequal steps in space. The speed also jumps at each node, because neighbouring pieces are scaled by different chord lengths.

The ends make it worse. `GetPoint` clamps indices, so past the first or last node it returns that node again. At the first node the tangent then becomes half the chord instead of the full chord, and the object starts and finishes slowly. I will make the index past each end a reflection of the neighbouring node through the end node. The end piece then carries straight on, and the tangent at the end equals the chord. If there is only one node, both reflections give back that node, so nothing degenerates.

To get an even pace I need arc length, not chord length. I could keep chords and only fix the end points, but that leaves the uneven speed inside each piece. A numerical inversion per query would work but is fiddly for little gain. Instead I will sample every piece in 64 fixed steps (`STEPS`), record the running distance at each step boundary in `mLengths`, and take `mLinearLength` as the final entry. A lookup walks to the step that contains the distance, interpolates within that step, and converts the result back into a piece index and a `u`. Position and tangent both come from one shared curve evaluator. The walk is linear, which is fine for the short paths used here.

Time becomes the share of distance, so `GetPosQuatByTime` simply scales by `mLinearLength`. The per-node `mTime` and `mDist` are no longer needed. Every caller asks for no loop, auto time and a curve, so I am dropping `mLoop`, `mLinear` and the wrapping logic. I keep the constructor signature and the `inTime` argument of `SetControlPoint` so callers still compile.

Edge cases to check:
- At exactly `mLinearLength`, the walk stops one entry short of the end, so `along` lands on the last boundary. The piece is clamped to `mNodes.Length - 2` and `u` is 1, which puts the object exactly on the last node.
- A step of zero length skips interpolation, so there is no divide by zero.
- The rotation slerp clamps `piece + 1` to the last node.

`SplineControl` checks `mSpline.mLoop` for end detection, so that check has to go. I also want enabling that component to place the object at the path's start right away, instead of leaving it where it stood until the first update. Its gizmo drawing goes as well. Any other code that reads `mLoop`, `mLinear`, `mTime` or `mDist` still needs a look.

Tests should pin the pace directly:
- Run the fly camera through a three-point path whose second piece is twice as long as the first. It should first be seen within one frame's travel of the start, and every frame except the last should move Speed/60 to within a couple of percent, across the join too.
- It should finish exactly on the last point.
- The track runner should keep its per-frame step across the join between two track pieces.